Buildings show the wrong upgrade costs. When a building's data loads, the numeric keys under resources_for_next_upgrade are read as if 0 were seconds, 1 ore, 2 dark matter and 5 prenium. The key order the rest of the game uses for upgrade resources is 0 ore, 1 dark matter, 2 prenium and 5 seconds. As a result, upgrade time, ore, dark matter and prenium costs land in the wrong fields. That misleads players and breaks affordability and timing checks. Each cost should be read from the key that actually holds that resource.

The building load path deserializes resources_for_next_upgrade into a Dictionary<int, int> and fills the four cost fields from literal keys. m_secondsForNextUpgrade reads key 0, m_oreForNextUpgrade key 1, m_darkMatterForNextUpgrade key 2 and m_preniumForNextUpgrade key 5. The comment above documents that same mapping. UpgradeResourcesEnum orders these resources differently: Ore is 0, DarkMatter is 1, Prenium is 2 and TimeToUpgrade is 5. So the four are rotated: seconds reads ore's key, ore reads dark matter's, dark matter reads prenium's and prenium reads seconds'.

I could just reorder the literal numbers. But magic numbers are exactly how this drifted, so I'll index the dictionary with (int)UpgradeResourcesEnum members. That ties the read to the one definition of key order, and I'll rewrite the comment to say the keys follow the enum. I assume the enum's values are the ones the server data uses. That needs checking against the code that builds or consumes this payload.

The key set itself doesn't change: 0, 1, 2 and 5 are still required. A payload missing any of them still throws KeyNotFoundException, and the comment keeps saying so. Other code that reads these cost fields, or any other place that indexes upgrade resources by literal ints, probably needs a look for the same mismatch.

A test should feed a payload with distinct values under keys 0, 1, 2 and 5. It should assert that ore gets key 0, dark matter key 1, prenium key 2 and seconds key 5, and that a missing key still throws.